When server.json exists but is malformed (it parses to null or has an unrecognised IsUsed value), loading it falls back to the default URL but leaves the server configuration unset or stale. Web URLs built afterwards then come out wrong. A bad file should behave like a missing one and give the built-in address.

In the config loader, ReadConfigJson fills _serverConfig. Then _serverConfig.ServerAddress is read to build _bimurl. A null config, or an IsUsed key the code does not know, throws. The catch logs the error and sets _bimurl to CNS_BIMURL, but it never touches _serverConfig. The comment there already says this. Whatever builds web URLs from _serverConfig, such as the URLVirtualPath, probably sees null or a half-read object. A missing file gets the default address, so I want the catch to do the same and set a default JsonServerConfig with IsUsed "prod" and URLVirtualPath "/c/#". I am setting it in the catch rather than checking for null beforehand because that one place covers both the null case and the unknown-key case. I will update the comment to match.

A test should point SetServerConfig at an empty temp file and check that GetWebURL(login) returns CNS_BIMURL + "/c/#/login". The config loads only once per process, so the test has to run in a fresh AppDomain. It should delete the file and unload the domain afterwards.